The comparer for GNSS position results is inconsistent. Two items with the same position number but different results both compare as greater than each other, and equal results compare as 0 whatever their positions. Sorting needs a consistent total order that agrees with AreEqual.

Right now Compare returns 0 as soon as x.Result equals y.Result, so items with different PositionId values can count as equal. When results differ and the position numbers are the same, it falls through to the final branch and returns 1. That means Compare(x, y) and Compare(y, x) can both return 1, which is not antisymmetric. Sort routines can misbehave on that, and the order disagrees with AreEqual, which probably considers both fields.

I'll make PositionId the primary key and return -1 or 1 when the ids differ. Equal ids with equal results return 0. Equal ids with different results are ordered by string.CompareOrdinal on Result. I chose ordinal rather than culture-aware comparison so the result is deterministic and culture-independent. It also behaves well if Result is null, since CompareOrdinal orders null first.

The null-argument check stays first. Tests should pin antisymmetry for same-id, different-result pairs; confirm that equal results with different ids no longer return 0; and check that a list sorts stably by id, then result.